In ReplicationSession, the local helper that compares a little-endian 64-bit value inside a datagram against the evidence counter is named `results64Equal`. That name is unclear and doesn't follow the file's naming style. Give it a descriptive PascalCase name so the evidence check reads plainly. Behaviour must not change.

The check in ReplicationSession rejects a result unless the eight bytes at offset 8 of `result.NetworkDatagram` equal `evidenceIdentity.Counter`. It uses a static local function, `results64Equal`. That function reads the bytes with `BinaryPrimitives.ReadUInt64LittleEndian` and compares them to the counter. The name is camelCase and hard to read: it suggests a comparison of "results" when what it really does is compare an unsigned 64-bit value. I'll rename it to `UInt64Equals`, which says exactly what it compares and matches the PascalCase used elsewhere.

This is a pure rename. The function body, the offset of 8 and the `&&`/`||` short-circuit order in the guard all stay the same, so the function still runs only after the key-tag length check passes. The only call site is the guard expression. Because the function is local, no other code should refer to it, though I'll search to make sure. No new test is needed. Any existing tests covering counter match and mismatch at offset 8 should still pass.